On the occupational-disease registration screen, the person form often keeps showing old or empty values after a command has changed the current record. This happens after reading a visit card, when a card has no hospital record and its number should be cleared, after a green-channel lookup, after creating a patient file, after saving, and after the ID-type reset that follows adding a new record. Staff then see stale data and may retype or save wrong details. Every time the current record changes, whether it is replaced or filled in place, the form should show its new values at once.

`RegisterInfoRecordDto` is a plain `{ get; set; }` auto-property. It is not virtual, even though the properties around it, such as `DataRecordDetails` and `Sex`, are `public virtual`. That pattern suggests the view model framework generates change notification only for virtual auto-properties, so this one probably raises nothing at all. On top of that, most commands never assign the property. They fill the existing instance in place with `Mapper.Map(..., RegisterInfoRecordDto)`, `SickBasicInfoSetRegisterInfoDTO`, `SetGreenChannelPersonInfo`, or direct writes like `VisitCardNo = null` and `IdType = ...`. If the DTO's own members don't notify, the bindings on the form have no reason to re-read them, and the screen stays stale.

The doc comment says the same object is deliberately kept, because some commands replace the instance and others map into it. I won't change that by creating a fresh DTO on every update. Making the property `virtual` is the obvious alternative, but it is not enough. It would only help when the property is assigned, and a generated setter probably skips the notification when the same reference is assigned back. In-place fills never assign anyway. Adding notification to every member of the DTO would touch another type that is probably shared elsewhere.

So I'll give the property a backing field, `registerInfoRecordDto`, initialised to a new `RegisterInfoDTO` as before. The setter will always call `RaisePropertyChanged(nameof(RegisterInfoRecordDto))`, with no equality check, so assigning the same instance back still refreshes. After each in-place fill I'll raise the same notification explicitly. A property-changed event on the parent should make path bindings like `RegisterInfoRecordDto.X` re-evaluate their sub-values. I'll update the doc comment so the next reader knows why the property isn't virtual and why the explicit raises exist.

The places that need a raise are the green-channel callback after `SetGreenChannelPersonInfo`, and the no-record branch after `VisitCardNo` is nulled. That raise goes before `MessageBox.Show("该号码未建档!")` so the cleared number is visible while the message is up. Next is the existing-register branch after `Mapper.Map`. That raise goes before awaiting `GetAllUnitGroup`, `GetAllDepartment` and `GetAllUnitGroupDetails`, so the person data shows while groups load. The HIS-patient branch gets one after `SickBasicInfoSetRegisterInfoDTO`. The patient-file insert gets one after mapping `resultInsert.Data`, before the success message. Saving gets one after mapping `resultInsert.Data`, before `GetAllRegisterInfo`. The last is the path where `AddCmd.Execute(null)` is followed by setting `IdType`. `AddCmd` may assign a new instance through the setter, but the later `IdType` write is in place and still needs its own raise.

A few edge cases are worth a thought. Raising twice, via the setter and then explicitly, only costs a re-read. The async callbacks raise after an await, so I still need to check that they resume on the UI thread as the existing `MessageBox` calls imply. `RaisePropertyChanged` is already called in this class, so the base class must provide it. I still need to check whether any other code writes into `RegisterInfoRecordDto` in place and would need the same treatment.

A test should subscribe to `PropertyChanged` and drive each command with stubbed service replies. It should assert that `RegisterInfoRecordDto` is reported after each in-place fill, including the no-record branch where `VisitCardNo` ends up null. It should also assert that assigning the same instance to the property still raises the event. Ideally a binding-level check would confirm that the shown field values match the mapped data.